The built-in web server that serves logger data has two problems. Requests written with backslashes are never turned into forward slashes, even though the code plainly intends to do that. And when handling a client fails, that client's socket is left open. Bad or unusual requests should be handled cleanly, and failed connections should stop leaking sockets.

In the accept loop, sRequest.Replace("\\", "/") is called, but its return value is thrown away. Strings are immutable, so sRequest still contains backslashes when it is logged and routed. The fix is to assign the result back to sRequest. Separately, mySocket is declared inside the try block. When an exception reaches the catch, the handler can only log a warning and move on, because the socket is out of scope and nothing closes it.

I will declare mySocket as null before the try, assign it from AcceptSocket inside the try, and close it in the catch when it is non-null. It can still be null if AcceptSocket itself throws, so the null check is needed. I am not moving the close into a finally block, because the success path probably already closes the socket, and I have not checked whether a second close there is harmless. A test should send a request with backslashes and confirm it resolves the same as the forward-slash form. It should also force a handling error and confirm the socket gets closed.